The pattern AI controller has misleading names that make it hard to read and maintain. The cached pattern field is misspelled as "Behvaior". The counter used when choosing teleport points is called "least" surrounding entities, but it actually tracks the most, and a comment has to apologise for this. A local in the ability-use path is vaguely named `info`. Please rename these so each name says what it holds, and drop the apologetic comment. Gameplay must not change at all: pattern selection, chain selection, timers and teleport point choice should behave exactly as they do now.

The controller caches the currently equipped pattern in a private field whose name is misspelled, `m_equippedBehvaior`. It is used everywhere. `Awake` picks the pattern with the highest `MinHealthPercentage` still below current health. The update path re-runs that query when health drops below the equipped threshold, and reads `PatternTransitionChain`, `AttackChains` and `FallbackTime` from it. `ResetAbilityChain` reads `AttackChains` and `ResetChainAbility` from it. The misspelling is easy to copy and awkward to search for, so I want the field to read `m_equippedBehavior`.

The second problem is in the teleport point selection. The counter `leastSurroundingEntities` starts at zero. For each candidate point not in `m_moveCache`, a sphere cast counts players along the path. A higher count clears the list and raises the counter; an equal count appends the point. So the counter holds the maximum, and the comment beside it even says "Despite the variable name". I will rename it `mostSurroundingEntities` and cut the comment down to a plain description. I will keep the part explaining that starting at zero means paths hitting no players all tie and are all kept, because that is a real property of the loop.

In the ability-use method, the result of casting `abilityData` to `PatternMoveAbilityData` is called `info`. That says nothing about what it is. Renaming it `moveAbilityData` makes the null check and the `NumberOfMoves` read self-explanatory. The branch structure stays the same: the cast result is checked, and `UseAbility` is called with `GetNextMovePositions` when it is a move ability.

I am choosing plain renames rather than anything more involved. For example, I am not introducing a helper for the repeated pattern-selection LINQ query, even though that query appears in both `Awake` and the update path. Folding it together would touch behaviour-adjacent code in a change that is meant to be purely cosmetic. Keeping the work to identifiers and one comment means a reviewer can confirm that every expression is token-for-token the same apart from the name. The comparisons stay exactly as they are: `<` on health thresholds, and `>` and `==` on the entity count.

Since the field is private, references should all live in this class. Still, I need to check the rest of the project for anything that reaches it by string, such as reflection or animation events. I also need to make sure no serialization attribute sits on it. Its declaration sits under the "Cached" comment with no attribute on the line, so it is probably not serialized and renaming it will not drop saved data in scenes or prefabs. The local and the counter are method-scoped, so nothing outside them can depend on their names. Every occurrence of the old field name has to go; a single leftover would be a compile error, which at least makes a miss obvious.

A test should pin down that behaviour is unchanged. Pattern selection should still pick the highest threshold below current health, both on start and after damage crosses the equipped threshold. A transition chain should still be equipped when it has abilities. Reset should still fire `ResetChainAbility` only outside a transition. For teleport selection, a useful check is that the candidate list holds exactly the points with the maximum player count. When no path hits a player, every non-cached point should be kept.